Re-evaluating a member's distribution level currently hands back the member's previous level id together with the new level. No caller ever uses that previous id, so every call site has to unpack a tuple and discard half of it. The level evaluation should simply return the current level, or nothing when the member has no level, so callers read cleanly.

EvaluateLevelAsync works out the member's level through LevelAsync. It then loads the existing EquityCardDistributionUserLevels row for that user and site. When a level exists and differs from the stored DistributionLevelId, it adds or updates the row. Finally it returns the tuple (before, level). The three callers I know of are the user-levels service, the relationship service and the distribution earnings loop, and all of them throw away Before. They either deconstruct with a discard or read only .Level. The extra value adds noise and no behaviour, so I'll make the method return EquityCardDistributionLevel? directly.

The local before is then only used in the comparison. I'll inline it as row?.DistributionLevelId != level.Id. That keeps the same semantics: a null row means it is not equal, so the row gets created. A matching id skips the write. A null level changes nothing and still returns null. The summary comment also needs updating. Each caller drops its tuple handling and keeps its null checks. Saving stays with the caller, as before. A test should check that the returned level is the same as before and that a row is inserted or updated only when the level changes.